Patterns that use the SingleCycle angled projection mode do not spin: their direction never advances the way FullSprial patterns do, so the attack never sweeps. Also, RandomWidening spread breaks once the spin angle turns negative. Both should spin and spread correctly in either direction.

In the update path, after the Arcspinaccelerator returns the current speed, only AngledProjectionMode.FullSprial adds CurSpeed * DeltaTime to DirectionVectorInRadians. SingleCycle probably goes through the other branch, so its angle never advances like a spiral. A SingleCycle is a spiral that runs one turn, so it should share the same unbounded accumulation, with the signed speed setting direction. Stopping after one cycle is probably handled elsewhere; that logic still needs a look to make sure it is triggered by the accumulated angle. I'm widening the condition rather than copying the block, so the two modes stay in step.

Because the angle can now go negative, the RandomWidening branch passing DirectionVectorInRadians * -50 and * 50 to Game1.Rnd.Next would give a minimum above the maximum, and Random.Next throws in that case. Using Math.Abs on the angle keeps the bounds ordered and makes the width depend on magnitude alone. A test should spin SingleCycle with negative speed and check that the angle decreases and that spread is symmetric and never throws.